When a new project is created, the app looks for the EP.PRJ0 template next to its executable. It finds that folder by scanning only for '\' or ':', so it resolves the wrong path when the app runs on a platform with other path separators. The template should be found on any platform.

CreatePrj builds sFrom by hand. It walks Application.ExecutablePath backward to the last '\' or ':' and cuts the string there. It then appends "EP.PRJ0", adding a backslash only when the cut result does not already end in one. On a path that uses '/', the loop never matches, so nothing is cut and "\EP.PRJ0" is tacked onto the full executable path. WinUtil.FileExists then fails, and CreatePrj takes the path for a missing template. The clean fix is Path.GetDirectoryName followed by Path.Combine with "EP.PRJ0", which uses whatever separator the platform has. I'm not patching the loop to also look for '/', because that keeps the homemade logic.

The same loop sits in openUIdb for epUI.mdb and gets the same treatment. Other places that join paths with "\\" are being moved to Path APIs as well. A test should check that for both a Windows-style and a '/'-style executable location, the result is the executable's directory joined with "EP.PRJ0".